The autocomplete manager compares argument types using the names Numeric, String and Value, but our argument-type enum in SydeLor only has Number, Text and AnyNonRefExpression. Its code cannot be used as written. Those names should resolve to the matching existing types so that autocomplete works against this enum.

The enum already has the types the autocomplete manager needs. Number and Text are single flags, and AnyNonRefExpression combines Number, Text, Date, Dates, Table, Filter and Logical. The problem is only the spelling. One fix is to rewrite every reference in the autocomplete manager. I would rather add aliases: Numeric equal to Number, String equal to Text, and Value equal to AnyNonRefExpression, because a VAR can hold any expression that is not a reference. That leaves the ported code untouched, and it matches the new ETokenType enum, which maps several names onto one lexer token in the same way.

Aliases have side effects. ToString on a shared value may return either name, so nothing should depend on the formatted text. A switch cannot list both an alias and its original as cases. I still need to check that no existing switch or name lookup breaks. A test should confirm that each alias has the same numeric value as its target and that flag checks on Value behave exactly like checks on AnyNonRefExpression.